When the local filter holds an empty item, for example from a stray or trailing delimiter, the query gains a condition matching every local, so the filter quietly stops filtering. Empty items should contribute nothing, just like empty "X>" pairs already do.

Each item from the local filter is split on ">" into wFaixa. A single-part item becomes an "OR e.local like '<value>%'" clause. When the item is empty, that value is the empty string, so the clause becomes like '%', and since it is OR'd into wWhere it matches every local and cancels the rest of the filter. The comment describes this as expected behaviour, but an empty item is almost always a leftover delimiter, not a request for everything.

I'm adding a non-empty check to the single-part branch, the same guard the two-part branches already use with String.IsNullOrEmpty. I'm not filtering empties out of the list earlier, because the pair-handling logic would stay unchanged anyway. The comment needs updating to say empty items add nothing. A test should check that a filter such as "A;" gives only the clause for A with no like '%', and that a filter made only of empty items adds no local condition. How the rest of wWhere deals with no OR terms at all still needs checking.